The Print Screen toolbar button reports a saved picture, but the picture can hold only the window's plain background, with none of its controls. The saved image should show the window as the user sees it. The test should also catch a blank capture, not only a missing file.

The Print Screen test clicks tsbPrintScreen, closes the "Print Screen" dialog, takes the first line of its message from the first "/" on as the saved path, and only checks that this file exists. An image of nothing but the form's background passes that check, so a capture without the child controls goes unnoticed. How the capture is drawn still needs a look. It probably renders only the form's surface and not its child controls, and that part may need fixing too.

To make the test strict, I open the saved file as a Bitmap inside a Using block so the file is not left locked. I sample pixels along the diagonal up to Math.Min of width and height, and count the distinct ARGB values. A blank capture gives one or two colours, maybe a border as well, so I require more than 3. When it fails, the test reports the actual count. Sampling only the diagonal keeps the test cheap, and it still crosses the grids and toolbars the window shows after ShowDocuments.